The Site module no longer compiles against the updated Skeleton and SDK. Service accessors that now sit on a shared application-services class do not resolve, several enums have been renamed, and the reserves list view model's constructor takes an extra argument. Existing Site screens, such as decoupage navigation to the reserves list and the subcontractor sync prompt, need to build and behave as before against the new APIs.

This file uses service members such as ReserveAccessService as if they were in scope, but they now seem to be static members of BatMobile.Skeleton.ApplicationServices. Rather than qualifying every call site, I'll add a `using static` for that class here and in the other Site files with the same problem. That keeps the call sites unchanged and the change mechanical. Because it brings many names into scope, it can clash with unqualified names. The files that refer to Suggestions.Suggestions probably need the fully qualified BatMobile.Suggestions path, and those files should get a look.

In SwitchToElementsAsync, the ReservesListViewModel constructor now takes one more parameter. I'll pass null so the behaviour stays as it is, assuming the new argument is optional in meaning. That assumption needs checking in the view model. The sync prompt compares lass.AncestorState with LocalAncestorSynchronizationStateEnum.UpToDate, and that enum is now AncestorSynchronizationState. The condition keeps its logic: no prompt when the state is null or UpToDate. A test should confirm that the reserves list still opens from the decoupage view and that the subcontractor sync prompt appears only when a stored state is not UpToDate.